The invoice transaction grid in the billing payment code still goes through the grid collection's old item-access and bulk-removal calls. Those calls are being retired across the billing forms in favour of the grid's row-based API. This code needs to move over too, so it keeps adding, deduplicating and replacing payment rows exactly as it does today.

Today this code reads the grid with invoiceTransactions.GetItems() in two places. One builds the list of existing PaymentIdentifier values before new payments are added. The other is RefreshPaymentsAsync, which drops payment ids already in the grid before fetching. For each entry in duplicatedTransactionReport, it calls RemoveAll on rows with a matching PaymentIdentifier, then runs AddRange and ResetBindings. Other billing forms are moving to GetVisibleRows and FilterRows, so I switch these three calls the same way and keep the surrounding logic untouched rather than adding a local wrapper.

Two points still need a look. First, I should confirm that FilterRows drops the rows matching the predicate, as RemoveAll did. If it keeps them instead, the duplicate replacement would invert and wipe the grid. Second, GetVisibleRows may leave out rows hidden by a grid filter. If so, a hidden payment would not count as existing, and it could be fetched or added twice. A test should pin both: a duplicate report replaces each stale row once, and an id already in the grid is not fetched again.